The JSON-loading constructors in the dashboard model use meaningless local names such as `item1`, `arr1`, `l1` and `i1` when reading arrays like "SelectedItems". This makes the parsing code hard to read and review. I want descriptive names that say which collection is being read, with no change in behavior.

In this constructor, `SelectedItems` starts as an empty list. If the JSON has a "SelectedItems" key, the code fetches it through `NativeDataLayerUtility.GetJsonList` into a `CPList` called `item1`. It then loops by index and wraps each entry in a `GlobalFilterSelectedItem`. The name `item1` reads like a single element, not the whole array, which misleads anyone reading the loop. I am renaming it to `selectedItemsArray`, after the JSON key. That matches the `bindingsArray`, `inputFieldsArray` and `valueArray` names I am giving the sibling model classes.

This is a rename only. The loop shape (`index`/`count`), the key lookup and the later `MetadataId` load stay as they are. I am not rewriting the loop as a foreach or LINQ, because that is a structural change that is harder to review across many files. No new test is needed. The existing deserialization tests for global filters, if there are any, should still pass, and a clean compile confirms nothing else refers to the old local.